The trophy boost code uses hard-coded literals: a trophy count of 1 and a divisor of 100 for the percent. The upgrade-odds class already holds named values for both. I want the boost to use those shared values so behaviour stays consistent if either value changes.

Right now, when Plugin.TrophyConsumed is on, TrophyBoost removes exactly one trophy through inventory.RemoveItem(trophy, 1). It turns the configured percent into a roll offset by dividing by the literal 100f. UpgradeOdds already defines Percent as 100f and TrophiesUsedPerUpgrade as 1, but both are private, so the boost code cannot reach them and repeats the numbers. If someone tunes one of those constants in UpgradeOdds, the boost quietly goes out of step with it.

I will raise both constants to internal and refer to them from TrophyBoost. I am not duplicating them or adding new config entries, because UpgradeOdds is already where upgrade tuning lives. The values do not change, so behaviour stays the same: one trophy is removed before the roll is returned, and the result is still clamped at 0 by Math.Max. A test should check that a 10% trophy still turns a 0.30 roll into 0.20 and that exactly TrophiesUsedPerUpgrade trophies are consumed. The byte.MaxValue cleanup in IlHelpers is in the same spirit and changes nothing either.